On each metrics card, the pay button's lower half is covered by the value label. That part of the button cannot be seen and does not take clicks, so users miss it or click without effect. The whole pay button should be visible and clickable.

Each card holds several child controls. The arrange delegate positions them, and the pay button (when it exists) sits at y 10 with a height of 28. The value label is added to the card before the pay button and spans an area that covers the button's lower half. WinForms z-order puts earlier-added children in front, so the label sits on top of that half. It hides the button and takes its clicks. I could move the label's bounds down, but that would change the card layout and the 100 px row spacing that the sizing logic depends on. Reordering the Controls.Add calls would also work, but it is easy to undo by accident.

Calling pay.BringToFront() once the card is built is explicit and leaves the geometry alone. It needs a null guard because cards without a pay action have no button. A check should confirm that a click in the lower part of the button reaches the pay handler, and that cards without a pay button still build without error.